The close-session response parser builds a CloseSessionResult, keeps it in a temporary variable, and then only returns it. That extra step adds noise to simple code. We want a direct return, with behaviour kept exactly the same, so the parsing logic is easier to read.

Right now the parser treats an empty or blank body as a successful close with no document. Otherwise it parses the JSON into a root object and builds a CloseSessionResult. Ok is set unless "ok" is explicitly false, Partial is set only when "partial" is true, and FiscalDocument comes from the "fiscalDocument" object. The result is stored in a local named result and returned on the next line. The local serves no purpose, so I return the initializer directly. I leave the field expressions and the blank-body early return untouched.

This is a readability cleanup, and it is part of a broader pass that also drops a redundant cast and a pass-through local elsewhere. There are no edge cases that change. Existing tests should still hold. They should pin down that a blank body gives Ok true, that missing "ok" gives Ok true, that "ok": false gives Ok false, and that Partial defaults to false.